In the dialog that builds a new stevne, the local championship and team flags have names that do not match what they are passed as. Names like mestKK, mestSK, lagIF and lagBF read like club or sport categories, yet they fill the championship-level slots positionally. The flags should be named after the levels they represent, so the call is readable and easy to check. Behaviour must not change.

Right now the handler declares six booleans, all false. The single chkMest box sets mest, mestKK and mestSK to true, and chkLag sets lag, lagIF and lagBF. They go in that order into the constructor call, after this.chkApen.Checked and before this.chkStevneInfo.Checked. The arguments are positional, so only their order matters. The names suggest distinctions that have nothing to do with the slots they fill, which makes it hard to tell whether the right flag lands in the right place. The slots are probably KM, DM and NM for individuals and the matching team variants. I still need to confirm that against the parameter list of the constructor.

I am renaming them to km, dm, nm, kmlag, dmlag and nmlag, keeping the same order in the declaration, the assignments and the call. This is a pure rename: the checkbox logic, default values and argument order stay identical, and no other file needs touching. Splitting chkMest into separate boxes per level is a behaviour change and out of scope. A test only needs to confirm that checking chkMest and chkLag still sets all six flags as before.